The register formatting and bit-field code in SSXMonitor carries needless detours. The hex formatters turn a value into bytes and straight back before formatting it. Several bit-field operations have casts that change nothing. Elsewhere, an object is created only to be overwritten at once, and a communication object is built but never used. This dead weight makes the code harder to read and review. The wanted outcome is cleaner code whose output stays exactly the same.

Right now UInt2HexStr(uint) calls BitConverter.GetBytes and then BitConverter.ToUInt32 on the result. That round trip gives back the same value, and the only thing that matters is the "X8" format. The ushort overload does the same with ToUInt16 and "X4". Formatting val directly gives the same fixed-width string, so 0x1A still becomes "0000001A" or "001A". The bit-field code does `regval |= (int)regbit << ii`, `Value |= (int)bitdescNo << startpos` and `startpos += (ushort)bit.nbits`, and it applies `(int)Value` before masking. Those casts only make sense if the operands are not already of that type. I'd like to drop them, but each one must first be checked against the actual declared types of regbit, bitdescNo, Value, startpos and nbits. If nbits were wider than startpos, the compound assignment would not compile without the cast. If Value were not int, the mask expression could change type. I keep the explicit (ushort) casts where a result is narrowed into a ushort.

In the same pass, the MbusReg constructor assigns `new object()` to nValue and then overwrites it right away, so the first assignment goes. The comment stays accurate: nValue shares the caller's reference. The unused ComControl local can also go, provided its constructor has no side effects we rely on, and that still needs a look. A test should pin the hex strings for 0, small values and the maximum values, and should round-trip a few bit fields, including a non-zero start bit.